Reading the Overdrive6 target temperature and fan PWM limit settings can report a wrong status. The range query and the current/default data query are combined in a way that can hide a failure or turn a success into a failure. We want the data query to run only after the range query succeeds, so callers see a reliable success or failure code.

In both the target-temperature path and the fan PWM limit path, `res` is first assigned from the RangeInfo_Get call. Then, if the Data_Get delegate exists, `res &= ...` ANDs the Data_Get return into it. ADL status codes are plain integers. `ADL_OK` is probably 0, and failures are other values, some negative. A bitwise AND of two codes means nothing. If the range call fails with a negative code and the data call returns OK, the result becomes 0, so a failure reads as success. Two different non-OK codes can also AND into something unrelated. On top of that, Data_Get runs even when the range query has already failed, so `current` and `definitionDefault` may be filled in with no valid range beside them.

My fix is to make the data call conditional on `res == ADL.ADL.ADL_OK` and to assign its result directly. Then `res` holds the first failure or the final success. Collecting both results and picking the worse one is possible, but it adds logic and still runs the data call needlessly. The same change goes into both methods so they stay consistent.

An edge case to check is where the RangeInfo_Get delegate is null. Then `res` keeps whatever value it had before this block, and that initial value still needs a look, because it decides whether Data_Get runs. Tests should check three cases: a range failure is reported and Data_Get is never called; range OK with data failure reports the data error; both OK returns `ADL_OK`.